Lose and shape particle effects sometimes don't play even when an idle particle system is free in the pool. The picker only makes a handful of random tries, and it can hit the same busy slot more than once. The pickers should always find a free system whenever one exists, the way the diamond particle picker already does, so effects appear reliably.

Today PlayLoseParticle and PlayShapeParticle each make 5 attempts. Every attempt draws a random index into LoseParticlesValues or ShapeParticlesValues, and the chosen slot is used only if its thisParticle is not IsAlive(). With several systems busy, all five draws can land on busy slots, or on one slot again and again, even when an idle one is there. The flag stays true and the effect is dropped or handled by whatever fallback follows. PlayDiamondParticle avoids this by walking every slot in order. I'm making the other two match it.

I'll replace the random draw with a linear scan over the array length, keeping the name num so the body stays as it is. The colour-before-Play step in the shape picker doesn't change. I'm not adding a shuffle or a random start offset. Those would spread use across slots, but what matters is a deterministic find. Comments need updating: the lose picker's note on the 5 random tries, and the diamond picker's "Unlike the other two". A test should fill every slot but one and check that the free one plays every time.